The settings helpers in Utils open registry keys under the current user hive to read and write settings, but they never release those keys. Every call to save or read a setting leaves several native registry handles open until the garbage collector happens to finalize them. In a long-running app that touches settings often, handles pile up. The handles should be released as soon as each read or write finishes, and behaviour should otherwise stay the same.

Right now SaveSetting opens the current-user base key with RegistryView.Default. It opens or creates the REG_ROOT subkey, then opens or creates the group subkey, and calls SetValue. GetSetting opens the base key with RegistryView.Registry32, opens REG_ROOT and the group read-only, and returns Default at each null step. None of these RegistryKey objects is disposed. Each one wraps an OS handle, so every call leaks up to three handles until finalization. The early returns make this worse, because a try/finally written by hand would need care at every exit.

I'll turn each local into a C# 8 using declaration. Each key is then disposed at the end of the method in reverse order, whichever return is taken. That includes the early returns when r_key or g_key is null, and disposing a null reference under a using declaration is allowed. Nested using blocks would do the same work but would indent the code and break up the simple early-return flow, so the declaration form fits better. In GetSetting, Value is read from g_key before that key is disposed, so the conversion of Value after the read still works. The project has to be on C# 8 or later, which I still need to confirm in the project settings.

I'm leaving the different RegistryView values in the two methods alone, since that mismatch is outside this fix. Other helpers that open registry keys should probably get the same treatment. A test should save a value and read it back, and should check that Default comes back when the group or name is missing.